The model classes reset their audit fields with redundant casts such as `(DateTime?)null` and `(int?)null` in the constructor defaults and in the post-delete reset. This is noise that analyzers flag and that obscures the intent. Assign plain `null` instead, with behavior unchanged.

In the constructor defaults and in the block that clears identity and audit fields after a delete, the code writes `InsertedDateTime = _insertedDateTime = (DateTime?)null` and likewise for `LastChangedDateTime`. Elsewhere a nullable `HomeBuyerID` is set with `(int?)null`. The cast is not needed. The rightmost target is the backing field, which is already typed nullable, so a plain `null` converts implicitly. The chained assignment then carries that typed value into the property, which is probably the same nullable type.

I'm dropping the casts rather than changing to `default` or restructuring the chains, so the fix stays a pure cleanup with identical semantics. Some classes chain as `this._field = this.Property = null`. That order works too, as long as the property is nullable, which it must be, since it already accepted the cast null. The same pattern appears in several model classes, including the spaced `(DateTime?) null` variant, so I'll sweep them all. There is no behavioral change to test. A build and the existing tests for new-object and post-delete state should still pass.